Columnizers that contain column groups cannot be written through the ParquetSharp writer today. Only plain one-array fields can become a parquet field there, so a wide table such as the harmonics columnizer, with its per-harmonic columns, has no Sharp path at all. The codec lookup for the Net writer is also copied into more than one place and has to be kept in step by hand. We want every columnizer to write through both the Net and the Sharp writer, producing one column per data array with the same column names. Each file must read back into the same rows.

At present ParquetFieldFactory keeps its own Codecs dictionary of IParquetCodec instances, keyed by exact field type, alongside SharpCodecs. Create(FieldInfo) succeeds only when the type is in both tables. ColumnDefinition holds a second, nearly identical copy of the same Net table. Its constructor throws the same "can't create parquet field" message. That duplication is the first thing I want gone. ColumnDefinition is moving to a shared ColumnCodecFactory that hands out IParquetColumnCodec, so the factory should ask that same source through ColumnCodecFactory.CreateCodec(ohcoField). SharpCodecs stays local, and its doc comment has to point at the new shared source rather than at a table that no longer exists.

The second problem is that Create only takes a FieldInfo. A ColumnizerField whose value is a ColumnGroup expands into many ColumnDefinitions, each with its own ArrayField, ColumnName and codec. The factory has no way to turn that into ParquetFields, so the Sharp writer cannot see grouped columns. I'll add an overload taking the ColumnizerField that yields one ParquetField per definition, in ColumnDefinitions order.

A plain field has exactly one definition whose ArrayField is the field itself. In that case I keep the existing path and return Create(field.Field), so plain columns behave as before. For a group, each member needs its column name and a way to pull its array out of a live columnizer. I'll pass a getter that reads the ColumnGroup from the field and takes the element at the member's position from GetData(). I could hand out the member FieldInfo directly, but the array lives inside the group object, not on the columnizer, so a getter is the simpler route. I copy the loop index into a local before capturing it, so each closure keeps its own position. ParquetField probably needs a constructor overload taking the name, both codecs and that getter, and I still need to check it.

There are some edge cases. The getter calls ElementAt on GetData() on every access, so GetData must yield members in the same stable order as ColumnDefinitions. The new table reader relies on the same assumption when it fills buffers by index. For group members the Sharp codec is fetched with the dictionary indexer. A missing type there would surface as a KeyNotFoundException rather than the NotSupportedException of the plain path, so every member element type must be in SharpCodecs. On the plain path, an unsupported type will probably now fail inside CreateCodec before the old message is reached.

I'm also changing the uint Sharp codec from DefaultSharpCodec<uint, int> to DefaultSharpCodec<uint, uint>. The int form probably stored uint as a signed column. Both writers should agree on the stored type, and values should read back through the Net codec unchanged. I need to confirm the shared Net codec for uint[] matches that. I also need to confirm that the Sharp parquetizer calls the new overload for each columnizer field instead of Create(FieldInfo).

The test should write every columnizer type through both writers, read each file back into a fresh columnizer and compare GetRow output and timestamps against the rows that went in. It should also pin the schema. That means checking column counts and a known column name for a flat, a jagged and a grouped columnizer, including the grouped table's voltage_harm_h50_n_avg column, in both the Net and the Sharp files.